The magnet script that pulls up to three coins toward the player keeps those coins in fields named GO, GO1 and GO2. The names say nothing about what the fields hold, and they are off by one against the "up to three coins" description, so the script is harder to read and maintain than it should be. Give the fields descriptive names while keeping the magnet's behaviour exactly as it is.

MagnetCoin holds three GameObject slots. When something tagged "coin" touches it, the collision handler puts it into the first empty slot, and if all three are full it ignores the coin. Each frame, Update lerps every non-null slot toward the magnet's position at 7 × deltaTime. A destroyed coin reads as null, so its slot opens up again. The only trouble is naming: GO, GO1 and GO2 are generic, and the numbering starts at an unlabelled zero, which fits poorly with a doc comment about "up to three coins".

I'm renaming them coin1, coin2 and coin3 so the names say what each slot holds and count from one, like the comment. The repeated per-slot blocks suggest folding this into an array or list with a loop. That would be a real restructuring, though, and it risks small changes to fill order or null handling. I want a change that is plainly behaviour-neutral, so the three explicit fields and the if/else-if fill order stay. The tag check, the lerp factor and the comments stay unchanged too.

The fields are private (default access) and not serialized. That means no inspector data or other scripts should depend on the old names, but a quick project-wide search for GO1 or GO2 on this component is still worth doing. No test should need new assertions. Existing play behaviour should be identical: three coins get pulled, a fourth is ignored until one is destroyed, and the coins get pulled in the same way.